The comments on the parsed definition results describe two lookups wrongly or incompletely. One says it holds empty request blocks keyed by request name, and the other never mentions parameterless requests such as a soft reset. Page and wizard authors need comments that match what the definition reader fills, so lookups work.

The comment on ReadAllParameters says it maps a request name to an empty whole block, for pages that write it back. That does not match how the definition file is now read. The file format lets a parameter be found by its Name across the whole file, so this dictionary is meant to map each parameter name to that parameter's own memory object. ReadSeperateParameters says only that each request maps to its parameters. It does not cover a request like "SoftReset" with Request="11 01" and no Parameter children. Such a request still has to be sendable, so it gets a single memory object of its own in that list rather than an empty list.

I am correcting the summaries and not renaming the properties, including the misspelled "Seperate", because callers across pages and wizards probably use these names. A test should check that ReadAllParameters is keyed by parameter names. It should also check that a parameterless request yields exactly one entry in ReadSeperateParameters.